The browse service decides whether a keyword search is active by also reading the keyword input filter's text, on top of the search box query. That filter should no longer count: the search query alone should decide. The offline-items view also still carries a label and context rebuild helper that no longer belongs there. Both leftovers should go, so the search and filter state follows the current browse model.

Right now the async HasActiveKeywordSearch gets the query from GetSearchQuery, awaits GetInputFilter, and reports an active search if either the query or the filter's InputText is non-blank. So leftover text in the input filter can make the service act as if a keyword search is running when the search box is empty. I want the answer to come only from the query. The string overload already treats null, empty and whitespace-only as inactive, and the new recursive search path already calls that overload directly on the query. I keep the Task<bool> signature and return a completed task, so callers that await it stay as they are. Making it synchronous would ripple into every call site, and that can come later.

UpdateContextInfoForOfflineItems builds Labels from the project, specialized quantities, variables per category, selectable annotation items and the project-admin flag. I am removing it together with its files-view counterpart. Before deleting, I still need to confirm nothing calls either helper, and that Labels is filled elsewhere for the offline view. A test should pin down three cases: a blank or whitespace query with text in the input filter reports no active keyword search, a non-blank query reports one, and the recursive search only searches content and folder names when the query itself is non-blank.